After a port is closed, opening it again on the same driver instance fails. A Thread can only be started once, so the receive thread cannot start a second time. Reopening should work like the first Open, without having to create a new driver object.

The constructor builds one rxThread from threadExec and says outright that this limits the instance to a single Open. Open clears rxQueue, sets threadRunning to true, and calls rxThread.Start(this). On a second Open after a Close, Start is called on a Thread that has already run, and .NET throws. I can keep threadExec, the ParameterizedThreadStart delegate, since it is reusable. The fix is to build a new Thread from it inside Open, right before Start. That is less work than giving the driver a factory or recreating the whole instance.

I'll keep the constructor's allocation so rxThread is never null, and reword its comment. I still need to check that Close really ends the old thread by clearing threadRunning and signalling rxEvent, and that it waits for the thread to exit. Otherwise two receive threads could share rxQueue. A test should open, close and reopen a port and confirm that received data still arrives.